When the settings file is reloaded after bold, italic or underline has been turned off in it, the text keeps the old style. The style flags should follow the file on every load, switching off as well as on, so the display matches the saved settings.

Right now the loader checks each of the "text" entries "bold", "italic" and "underline". It sets FontBold, FontItalic or FontUnderline on m_dpFontProperty to true only when the entry equals "true", and otherwise does nothing. The comment above those checks even says a reload never clears a flag that is already set. So on a second load, a flag that was true stays true even if the file now says false or leaves the entry empty. The cause is the one-way if with no else.

I'll assign each flag straight from the comparison with "true". Then anything other than exactly "true" gives false, including a missing entry, which the font family and font size checks suggest reads as an empty string. A first load behaves as before, assuming the flags start out false, which is worth a quick check. A test should load a file with bold on, then reload it with bold off or missing, and expect FontBold to be false. Italic and underline need the same test.